In the date-grouped report query, the result of `sqlBuilder.AddTemplate` is stored in a variable called `builder`, which is easily confused with `sqlBuilder` itself. I'd like it renamed to say what it actually holds, so the query code reads clearly. The report's behaviour should not change.

The method builds its query with `sqlBuilder`, adding group-by and order-by clauses, then calls `AddTemplate` with the SELECT text. It keeps the returned object in a local named `builder`. That object is not a builder. It is the template whose `RawSql` and `Parameters` are then passed to `connection.Query<DataByDate>`. Having `sqlBuilder` and `builder` side by side suggests the second is a shortened alias of the first, which misleads anyone reading the query call. I'll rename the local to `template`, matching the method that produces it.

This is a pure rename inside one method. The two uses, `RawSql` and `Parameters` in the Query call, are the only references, so both need updating. No SQL text, parameters or mapping change, and the later totals logic is untouched. No new test is needed. An existing check that the date report still returns the same rows, probably covering both the empty and non-empty cases, is enough to confirm the change is purely cosmetic.